The naming-template picker in the options dialog has three faults. Under a culture such as German, the dropdown menu lands in the wrong place, because its position is written with comma decimals that CSS rejects. A saved pattern that matches none of the offered templates reopens as if nothing custom were set, so it looks lost. Handlers listening for a value change are not told when a template is picked. All three should work under any culture.

In TemplateSelector, ToggleDropdown builds dropdownStyle from the header's bounding rect with an ordinary interpolated string. On a de-DE thread that turns 120.5 into "126,5px", which the browser discards. Formatting that string with FormattableString.Invariant fixes it without touching the numbers themselves. The mode problem has a similar root: IsCustomSelected is set only by SelectCustom, so a Value from the parent that matches no option never turns custom mode on. I'll add an OnParametersSet that switches custom mode on when AllowCustom is true, the value is non-empty and no option's Value equals it. It will also seed CustomValue with it, but only if CustomValue is empty and the value isn't the literal "Custom" that SelectCustom hands the parent. Otherwise that placeholder would land in the input. The check skips when IsCustomSelected is already true, so SelectOption can still clear it. The component imports a JS module, so I'll also make it IAsyncDisposable and release the module, swallowing errors because no browser may be present during disposal. In OptionTemplate, both change paths invoke ValueChanged only conditionally. I'll call OnValueChanged on both paths so callers are told of every pick.

The test should run under de-DE with a mocked getBoundingClientRect returning fractional values. It should assert the style reads "top: 126.5px; left: 40.25px; width: 300.5px;", and check that clicking the second dropdown item reports "{lang} ({codec!})". It must then restore the culture. A second render with an unrecognised saved pattern should show "Custom" in the header and that pattern in the custom input.